Chests that let the player choose their reward cannot be opened today. An item such as a chest with a custom use type (ITEM_USE_CUSTOM, reward 5301) should open a window listing its alternatives when the player taps Use in the bag detail view. Here those are 3 stamina potions or 2 money bags. Once the player picks one and confirms, the chosen reward should be granted and the chest removed from the bag. This matters because such chests are currently dead items, and players have no way to get at their contents.

The existing recycle/merge test already drives the client through the recycle window and checks that five 1802 equips merge into one 1803 and that money ends at 8150. I can extend that same session and avoid paying for a new client run. I seed item 53 into p.items under Listener.Gate, where the equips are set up. After the merge dump the test closes the success window, backs out to the main window, opens the bag, clicks the chest's grid cell 8000053 and presses Btn_Use. The client should then open SelectItemWindow showing the choices. The server side probably has no handler yet for a use request on a custom-use item. It likely rejects the request or treats the chest like an ordinary consumable, so no choice window is ever offered and the selected index is never applied.

On the server, I need to read RefItem's use type and recognise ITEM_USE_CUSTOM. Its RefReward is 5301. The handler has to accept the client's chosen entry, grant only that entry, and consume the chest. Granting every entry, or the first by default, would be wrong. The choice has to come from the client's selection message. Whether the reward entries in RefReward already carry per-option grouping still needs a look in the reward-loading code. If the index is out of range, or the player doesn't own the item, the request should be refused and nothing should be granted.

The test pins the observable contract from both sides. The third dump must show the selection grid with the potion entry 8000010 at count "3" and the money bag 8000012 named "钱袋". After picking 8000012 and pressing Btn_OK, the fourth dump must show the bag cell for 8000012 at "2" and no 8000053 cell at all. The final state check, done by count and not by cell, is that items[10] stays 2, items[12] is 2, and key 53 is gone. That shows the unchosen potions were not added and the chest's entry was removed rather than left at zero.